When MP3 encoding fails after the mono mix has been written, the temporary WAV is left on disk next to the input file. That clutters the user's folder with stray files. The temporary file should be cleaned up whether encoding succeeds or throws.

Right now the MP3 path first writes the mono mix to a temporary WAV with ConvertToTemporaryWav. It then opens that file with an AudioFileReader and passes it to MediaFoundationEncoder.EncodeToMp3 at 192000 bits per second. File.Delete on the temporary path runs only after the using block exits normally. If EncodeToMp3 or the reader constructor throws, the delete is skipped and the WAV stays beside the input. The existing comment already admits this.

The simplest fix is to wrap the using block in try/finally and move the delete into the finally. The using block still disposes the reader before the finally runs, so the file handle is released before deletion. The exception still propagates, so the output path is not recorded and the file is not added to _successfulConversions. That keeps failure reporting as it is. A test should force the encoder to fail and assert that no temporary WAV remains in the input folder.